The GeneratedItemStatus enum has several names for the same outcome. Generated, Complete and Completed all mean Success, and Error means Failed. Different parts of the generative AI code use different names for the same status, which makes comparisons hard to read and easy to get wrong. The enum should have one name per status, with every caller and doc comment using it.

Right now GeneratedItemStatus has alias members: Generated, Complete and Completed all equal Success, and Error equals Failed. Each layer has its own habit. The prompt executor sets Completed on a 200 response and Error otherwise. The getters in the GenerativeAI integration compare against Complete. The SDK GeneratedForm and its process sibling compare the short Status against Generated. The translated-strings service checks Generated before writing its audit log. All of these resolve to the same values, so behaviour is correct today. But a reader can't tell that Complete and Generated are the same check without opening the enum. I'm removing the aliases rather than adding more documentation, so the compiler forces every caller onto Success or Failed.

Since the aliases share values with Success and Failed, switching names changes no serialized value. The short casts in the SDK model compare the same numbers. I also update the doc comments on Form and FormJSON, which name GeneratedItemStatus.Generated. Another enum in the same namespace has a Success alias for Passed, and that goes as well. The build tells me any callers I still need to fix. A test should check that a Success status still converts Form both ways, and that Failed leaves it unset.